Our custom JSON behavior still asks the stock WCF web formatter to build a request and reply formatter for every operation it takes over, then never uses them. That work is wasted and can make endpoint setup fail for operations the stock formatter won't accept. Operations we handle ourselves should not depend on the stock formatter at all.

In both GetRequestDispatchFormatter and GetReplyDispatchFormatter, operations that fail the early check go to the base implementation. For the rest, we build a JsonDispatchFormatter, but first we call the base method again and pass its result into the constructor. The formatter stores that in _baseFormatter and, as far as I can tell, never reads it: serialization and deserialization go through Json.NET with our own _settings. So we pay for building a base formatter that is thrown away. Worse, the stock web formatter probably checks the operation shape itself, for example body style and parameter count, and can throw during endpoint setup for signatures that our formatter handles fine.

The fix is to stop calling the base method on the custom path, drop the constructor parameter and the field, and leave the fallback branches as they are. I considered keeping the base formatter as a fallback inside JsonDispatchFormatter, but nothing routes to it. Keeping it would also keep the setup dependency that causes the trouble. I still need to confirm that nothing else in the class reads _baseFormatter. A test should open a host with an operation the stock formatter would reject, such as several unwrapped body parameters, and check that the JSON round trip still works.